There is no end-to-end test that reads a hand-written ZUGFeRD/CII invoice into the program as an incoming invoice. The invoice XML already used by the existing ZUGFeRD tests should be reused for that, so both kinds of test check the same document.

The test class here keeps a hand-written CII invoice in the private constant VonHand: document L-77, type code 380, issue date 20261130. It feeds that XML to the service as UTF-8 bytes. A new test class, EingangsrechnungTests, runs in the same namespace, IxvoTia.Tests.ZUGFeRD. It drives the running program's "E-Rechnung einlesen" mask and picks a file in the file dialog. That file should probably contain this same XML. Copying the string would let the two tests drift apart, so I only widen VonHand to internal. I keep it out of the public API, because it is only test data within this assembly.

Nothing else here changes. The value stays identical, so the existing service tests keep passing. The new test should confirm that the saved incoming invoice carries the supplier, the VAT breakdown and the amounts from this XML. To save that invoice, the detail row of a list bound through a relation needs the parent's key filled in. That is handled in the GUI tools code.